The options-screen test checks that MusicPlayerMan reports music as off after the music toggle is tapped. It never checks whether audio is actually playing before or after. A regression where the toggle flips the flag but the track keeps playing would still pass, and that silent mismatch is what users would hear.

Today the FrontEndTests options test taps MusicToggleButton and then, for audio, only asserts that IsMusicOn() is false and that AudioListener.volume is 0. The state-machine logic in MusicPlayerMan computes shouldPlay from m_Started, m_Paused, IsMusicOn() and whether m_Source.clip is non-null. It plays when shouldPlay holds and the source is idle, and it pauses when shouldPlay is false and the source is playing. The test scene setup registers MusicPlayerMan without any m_Music, so the clip is probably null and isPlaying could never become true. That is why the test stops at the flag.

I give the manager a placeholder AudioClip named "Music" with a length, so the playback branch can actually run in tests. Then I assert the AudioSource is playing before the toggle and not playing after it. Checking the source instead of volume pins down the real pause path. I also add debug logs on play and hold to make failures easier to trace.